In the margin analysis table, the TrimType column shows the wrong value. It is looked up with the same source value as the column filled just before it, so rows get a trim type that does not belong to their selection. Each row should show its own trim type.

For each row of dtMargineAnalysis, the loop looks up a matching record into result and fills several columns through clsObjectClass.objclsMarginAnalysis.SelectionValues. That method takes a field name, a value from result[0].ItemArray, and the row's ProductID. The TrimType lookup passes result[0].ItemArray[5], the same index the assignment just before it uses. That is probably a copy-paste slip: the trim type is resolved from the preceding field's value, so TrimType comes out wrong or empty.

The fix is to read the trim value from its own slot, index 6, and leave everything else as it is. I should still check the column order of the source table that result comes from, to confirm that position 6 really holds the trim value. It would be sturdier to look the value up by column name, but the neighbouring lines all use positional indexes, so I keep to that. A test should use a row whose fields at positions 5 and 6 differ and check that TrimType is resolved from the value at position 6.